In the chart report's date filter panel, the period combo box and the "from" and "to" date pickers drift vertically when the filter container is resized, because they are pinned only to the right edge. They should keep their vertical position next to their labels and still follow the right edge. Today the controls can end up misaligned with their labels or overlap each other when the layout changes.

Right now `MyCmbPeriod`, `DateFrom_Object` and `DateTo_Object` in `dateFilter` have their Anchor set to `AnchorStyles.Right` alone. In WinForms, a control anchored to neither Top nor Bottom shifts by half of any change in the parent's height, so it keeps its offset from the vertical middle and moves when the parent's height changes. The code places these controls explicitly. `MyCmbPeriod` and `DateFrom_Object` get X from the label widths plus `spaceOf / 2` and keep their existing Y. `DateTo_Object` takes Y from `LabelDate.Location.Y + LabelDate.Height + 3`. Those computed Y values are lost as soon as the container grows or shrinks, which explains the drift. The labels are probably anchored Top or left at the default, which would explain why they separate from their controls.

The fix is to anchor each of the three controls with `AnchorStyles.Top Or AnchorStyles.Right`. This keeps the right-edge behaviour and holds the computed vertical offsets. Anchoring to Bottom as well would stretch the controls, and switching to Dock would throw away the manual placement, so neither fits. It is worth checking whether other controls in this panel, `LabelPeriod` and `LabelDate`, use compatible anchors. A test or manual check should resize the filter host and confirm that each control's Y stays where it was set and `DateTo_Object` stays below `LabelDate`.